The slider control's code is harder to read than it needs to be. Its view lookups wrap `RootView` in casts that add nothing. The pan handler fetches views it never uses and keeps alias variables that only repeat `bkgndHeight`. The value it computes from the fill height is named `delta`, though it is the new slider value rather than a change. The fill and thumb layout code also copies values into interchangeable locals. This should be tidied so the intent is clear at a glance, with no change to how the slider looks or behaves.

The property getters for the background, fill and thumb views all do `(View)((View)RootView)?.FindByName(...)`. The inner cast looks redundant: `FindByName` probably already resolves on `RootView`'s declared type. I'll confirm that against the declaration. If it holds, I can drop the inner cast and keep only the outer cast of the result. The null-conditional stays, so a missing root still gives null. For the background view, that null still becomes the -1 fallback height.

In `ThumbViewPanned`, `fillView` and `thumbView` are read from `ProgressFillView` and `ThumbView` but never used. Those reads are just name lookups. `viewHeight` is only a copy of `bkgndHeight`. The result of the interpolation is called `delta`, which misleads a reader into thinking it is an increment added to `Value`. It is really the absolute new value: it is rounded and then assigned to `Value`. I'll remove the unused locals and clamp against `bkgndHeight` directly. I'll rename `delta` to `newValue`. The clamp to the range from 0 to `bkgndHeight`, the formula with `MinOffset`, the rounding and the `UpdateValueCommand` call all stay the same.

The layout method computes `full`, copies it into `fillHeight`, and copies `bkgndViewHeight` into `viewHeight`. I'll compute `fillHeight` once and use `bkgndViewHeight` for both the `HeightRequest` cap and the thumb offset cap. The sign flip from `IsDirectionReversed` is untouched. I'm choosing renaming and inlining over pulling the math into helpers, because the goal is readability without reshaping the logic.

None of this should alter observable behavior, so a test should pin exactly that. For a few `Min`, `Max`, `MinOffset` and background heights, panning should produce the same rounded `Value`. It should also give the same clamping at both ends and the same `UpdateValueCommand` argument. The fill `HeightRequest` and thumb `TranslationY` should come out the same in both direction settings. Similar naming and cast cleanups are going into other files, but none of them needs coordinated changes here.